The content-stream helper that writes a fill colour's components and the colour space's fill operator is called `UpdateActivity`. The name says nothing about what it does, so it is easy to confuse with its stroke-colour neighbour. It should get a name that states its purpose, and every caller should use that name.

`ContentOperatorWriter.UpdateActivity` writes the colour component numbers from the given buffer range, then appends the colour space's `FillOperator` and a newline. It sets the fill colour, and that is all it does. Its neighbours are `SetStrokeColorSpace`, `SetStrokeColor`, `SetFillColorSpace` and `SetLineWidth`. In this annotation appearance code, the call sits right after `SetFillColorSpace`, and its odd name hides that it is the fill counterpart of `SetStrokeColor`. I'm renaming it to `SetFillColor` to match the others, and leaving the signature and body unchanged.

The method is internal, so a rename is the cleanest fix and I don't need to keep a compatibility alias. Every call site has to move with it: this appearance builder, the other annotation and form background writers, the graphics state writer and the PCL path state code. I'll search the project for any remaining `UpdateActivity` references. Nothing changes in behaviour, so the existing tests that compare generated content streams should still pass byte for byte.